The passive detector's wait between cycles leaves a pending signal wait or delay behind each time it wakes. Each cycle should wake on whichever comes first, signal or delay, and clean up the other one, so that long runs do not pile up pending waits and timers.

Today the loop starts `_cycleSignal.WaitAsync(ct)` and `Task.Delay(cycleDelay, ct)` and awaits `Task.WhenAny`. The comment even admits that both tasks stay pending afterwards. If the delay wins, the signal wait stays queued on the semaphore. A later `Release` can then be consumed by that stale waiter instead of the next cycle's wait, so a signal may be lost. Those waiters also build up over time. If the signal wins, the delay's timer keeps running until it expires. Both leftovers are only tied to the long-lived `ct`, so nothing ever cancels them early.

My fix is to create a linked `CancellationTokenSource` from `ct` for each wait, pass its token to both tasks, and cancel it once `WhenAny` returns. Disposing it with `using` frees the registration. I don't want to cancel `ct` itself, because that would stop the whole service. The loser task then ends as cancelled rather than faulted, so there is no unobserved exception to deal with. The existing `OperationCanceledException` catch still handles shutdown. A test should check that after a delay-driven wakeup, a later signal still wakes the next cycle promptly.